The test fixture in the AppBase tests holds one large test that checks how the application view model is wired together. It asserts the concrete types of the presenter contexts, sessions, organizer view models, login, activation, subscription and configuration objects, plus the scheduler singleton and the logout strategy. That test pins implementation details rather than behaviour, so it breaks or gets in the way whenever the composition changes. It should come out of the suite, and the test file should stop depending on namespaces it no longer needs.

TheViewModelJoinsTheLocalAndRemoteContextsWithTheirOrganizersSessionAndSubscription builds a TestController over a TestSystemUIHandler and then asserts, one by one, the exact concrete types behind ApplicationViewModel. It expects PresenterContext to be a PresenterData holding a LibraryCoreHeimdallSession and a local SessionManager. It also checks that the local and remote organizer view models each hold the matching presenter context, that SynchronizationScheduler is the SynchronizationScheduler.Instance singleton, that the remote logout strategy is LogoutStrategy.Quit, and that the UI handler received the local context with LogErrorOnServer false. Almost every line checks how the object graph is put together, not what the view model does. Any refactor of that wiring will fail the test even when behaviour stays correct.

I could loosen it, for example by keeping only the Assert.Same checks and dropping the IsType ones. But what would remain still just mirrors the constructor, and that adds little over the remaining behavioural tests in this class. So I'll delete the test outright rather than keep a weaker copy. The test command-binding helper class and the other [Fact] tests after it stay as they are.

With the test gone, the using directives for Renmevik.Library.Synchronization and Renmevik.Model.LocalPresenter are probably unused in this file, since SynchronizationScheduler and PresenterData only appeared in that test. I'll remove them so the file doesn't carry dead imports. I should compile to confirm nothing else here needs those namespaces. I should also check whether TestSystemUIHandler's Context and LogErrorOnServer members are still used by other tests; if not, they can be cleaned up separately. No new test is required, because this is a reduction in coverage of wiring details.